When documentation is generated into a folder, the database diagram GIF has to land in that folder's Content subfolder on every platform. Today the image path is built with a hard-coded backslash, so on systems that do not use backslash as the separator the file goes to the wrong place.

The documentation code saves the diagram bitmap with IO.Path.Combine(folderName & "\Content", DiagramFileName). The "\Content" part is glued on by string concatenation, so the separator is always a backslash. On Windows that works. On a system where the separator is "/", the result is probably a single directory or file name that contains a literal backslash rather than a Content subfolder. The diagram then ends up somewhere the generated HTML, which links to "./content/", does not point.

The fix is to pass "Content" to IO.Path.Combine as its own segment, so the runtime inserts the correct separator. The HTML reference "./content/" stays as it is, since URLs always use forward slashes. Other places that build the Content path, such as the per-table pages, still need a look for the same concatenation. A test should generate the documentation into a temp folder and assert that the diagram GIF exists at Path.Combine(folder, "Content", name). The test should also check that a table page is written there.